The networking request builders, such as GetWorldFollowersRequest and the crew, feed and world requests, still begin and end tables with the FlatBufferBuilder's object-based calls. They should use the builder's table-based calls instead, so the serialization code stays consistent with the library API.

Right now GetWorldFollowersRequest opens its table with builder.StartObject(3) and closes it with builder.EndObject() inside EndGetWorldFollowersRequest. Many sibling request structs use the same pattern. That includes QuitCrewRequest with zero slots, JoinCrewRequest, DeletePostRequest, FollowUserRequest with four slots, and GetFeaturedWorldsRequest. The builder exposes StartTable and EndTable for this purpose, so I am switching every request to those names. A partial swap would leave the generated-style code inconsistent.

This is a rename only. Slot counts stay the same: 3 here, with page size at index 2. The reverse-order Add calls, the default values such as the pageSize default of 32, and the returned Offset types are also unchanged. The zero-field tables still call start and end back to back. Other request files probably use the same calls and need the same treatment, so I should search for any remaining StartObject or EndObject uses. A test should build each request and check that the fields read back unchanged, for example page and pageSize on GetWorldFollowersRequest, with defaults omitted.